The section comments in the constraint-to-message exception list have misspellings: "EvenotoDeFolhaDePagamento" and "MovimentODeAnimal". Readers who search for the entity names can miss these sections. The comments should spell the entities correctly, in line with the naming cleanups in neighbouring VO classes.

The excecoes list pairs each database constraint name, such as EVENTODEFOLHADEPAGAMENTO_UK01 or MOVIMENTODEANIMAL_FK01, with a Portuguese message. Comments group the entries by entity. Two of those comments are wrong. One says "Evenoto" where it means "Evento". The other has a stray capital O in "MovimentO". Nothing at runtime depends on them, but they break a plain text search for the entity names. The nearby cleanups renaming difeitoDeCultivo, codigoOnu and situacoes point the same way: names should say what they mean.

I am changing only the two comment lines. The constraint keys and message strings stay as they are, because they are matched against database errors, and changing them could change behaviour. This only touches comments, so there is nothing new to test. A build and the existing exception-mapping tests, if any, should still pass.